The music selector's screen checks no longer resolve cleanly: the bare names Player and MainMenu now clash with other types, so the build fails or may match the wrong class. The play controls must still show, hide and switch correctly on each screen.

The visibility update in MusicSelector sets PlayButton's alpha from whether the current screen is not Player. It sets NextButton, PreviousButton and ProgressBar from whether it is MainMenu, and UnavailableText from whether it is Player. Those bare names probably now collide with other types brought in by the file's usings. A namespace or type named Editor under the UI elements appears to collide the same way, which is why other files alias it. I'll qualify each check as Screens.Player and Screens.MainMenu. Renaming the screen classes would touch far more code, and an alias per type adds clutter for only two names.

The logic stays exactly as it is: the play button is hidden only in gameplay, the other controls show only on the main menu, and the unavailable text is the inverse of the play button. The same qualification is needed wherever screen types are matched, such as HelpMenu, the settings page, the beatmap views and the file pickers. A test should put Player and MainMenu in turn as the current screen and check each alpha.